The level map stops at the last checkpoint and draws no road past it to the endless stretch. When a player sets a new best starting from the last checkpoint, the summary map needs a road after it. Its animation must still finish in a sensible final state, with the last checkpoint marked current, and the count-up must carry on without errors.

Right now MapContent creates a MapCheckpoint for every checkpoint but breaks out of the loop before making the road for the last one. So there are one fewer MapRoads than checkpoints, and nothing shows the stretch past the final checkpoint. I'll drop that break so every checkpoint, including the last, gets a MapRoad with its five dots and its CheckpointIndex set. The menu map test then expects one more MultiObjectProgress entry, with the final road at 0.

The new last road has no end distance, because there is no next checkpoint. MapPanel's animation loop used to stop only when it ran out of roads or checkpoints, and with this road present it would go on and try to animate it. So MapPanel also has to jump to the final state when mapRoads[i].CheckpointIndex + 1 reaches LevelManager.Checkpoints.Count. A test should start a story run at the last checkpoint, make a new best, and check two things: the summary map's last MapCheckpoint shows its current state, and summary.CanAnimate stays true with no engine errors.